When the product sync scripts import the provider's catalogue (pulsa operators, vouchers, bill-payment products), every monetary amount (nominal, price, B2B price, customer price and the derived admin fee) is squeezed through a double before it is stored. Money should not pass through binary floating point, where amounts can pick up rounding noise and stored fees may not match the provider's figures exactly. The imported values should be carried through unchanged, so stored prices and fees equal what the provider sends.

In both branches of this sync, the one that updates an existing product and the one that creates a new one, each field of the product list item is explicitly cast to double when it is assigned: product_nominal goes to Nominal and Price, product_b2b_price to PriceB2B, product_price to PricePartnerToCustomer. AdminFee is product_price minus product_nominal, cast afterwards, and AdminFeePartner copies AdminFee. The casts exist only because the entity's money properties and the response fields are probably different numeric types. With the entity's price properties moving to the same exact type as the response fields, the casts become the one place where precision can slip. So I am dropping them instead of keeping a conversion.

The alternative would be to keep double and round on assignment, but that only hides the problem and leaves every later sum exposed to it again. Assigning the fields directly means the subtraction for AdminFee runs in the exact type, so a price of 27500 on a nominal of 25000 gives exactly 2500 with nothing to round. I have to make the same edit in both branches here and in the sibling sync scripts, the bill-payment one and the voucher one. The voucher script's literal AdminFee = 0 should still compile. Anything downstream that reads these properties as double, such as reports or comparisons, probably needs a look, as does the database column type.

A test should feed a product list item with fractional or large values and check that Nominal, Price, PriceB2B and PricePartnerToCustomer equal the inputs exactly. It should also check that AdminFee and AdminFeePartner equal product_price minus product_nominal, including a zero fee and a case where the price is below the nominal, in both the update path and the insert path.